The console example no longer matches the controller's JOG call, which now expects a further numeric argument. Its shutdown also stops the PLC straight after closing the card, so the closing may not take effect. Its final "closed: power" line can then mislead. The sample should build again and show a clean shutdown.

Today the sample wires a jog handler into PLC.Work that calls YK_Controler.JOG(true, x, 0.5), sets Jog_P and waits until the position reaches 0.5 and the axis is no longer busy. JOG probably takes a fourth parameter elsewhere in this work. I need to check its declaration for its meaning and unit. I'll pass 500 as the smallest edit that keeps the scan-part example compiling. I won't write a wrapper or overload here, because the sample is meant to show the real call a machine program makes.

At the end, YK_Controler.Colse() is followed at once by PLC.Stop(), then the power state is printed. If closing is only carried out by the scan loop, stopping the PLC at once may cut that off, and the "closed: power" line could still report power on. A short Thread.Sleep(20) probably gives the loop at least one cycle first. I should confirm the scan period fits in that window. A test can assert that after Colse and Stop, PowerOn reads false.